The test that switches the game into another language and walks through the menus checks only a few translated labels, such as dialog titles, the crops build page title and the chicken entry. It never checks the names on the decorations page or the entries in the locations dialog. A missing or untranslated string there would go unnoticed. The walkthrough should capture the decorations tab on its own screen. It should then assert that the fence decoration and the first location ("United States (1x)") appear in the selected language.

Today the scripted walkthrough presses BuyNewEntity and shows the screen. It then closes NewCropDialog, opens DecorationsTab and presses BuyNewDecor, all before the next "show". So there is no snapshot of the decorations page by itself, and nothing is asserted about it. Later the walkthrough opens MainMenu/Locations and takes a snapshot, but no assertion looks at the LocationsDialog contents. The localized text of both lists is therefore untested.

I want to split the press sequence so there is a "show" right after DecorationsTab and another after BuyNewDecor. Then I assert on decor0/Name in the decorations page, expecting strings["fence"]. I also assert on location0/Text in the LocationsDialog, expecting strings["united_states"] followed by " (1x)". I could reuse the existing snapshot after BuyNewDecor for the decoration name. But NewCropDialog sits over the page there, so a dedicated snapshot of the plain tab is cleaner. I expect these to land at shown[15] and shown[17], though I need to recount the "show" entries from the start of the sequence to confirm.

The extra "show" shifts the index of every later snapshot by one. The existing assertions on shown[1], shown[5] and shown[8] come earlier in the sequence, and the final one uses count - 1, so none of them should need to move. The saved language value of "8" does not change. The test should pin down that both the decoration name and the location label, with its multiplier suffix, come from the translated string table rather than English defaults.